In the setup options export code, the local that holds the single AMITSE full-screen logo option is named as if it were a list. That misleads anyone reading the export path. The variable should be named for what it holds, a single option, with no change in behavior.

In the method that fills pCurrentSetupOptions, the local tempAMITSESetupOptionList is declared as a SetupOption. m_amitseSetupManager.Get fills it through an out parameter for FullScreenLOGOShow. If it is non-null it goes into the collection with Add. It is one option, never a list, so the "List" suffix suggests wrongly that several entries might be appended. I want to rename it to tempAMITSESetupOption so it reads like its neighbour tempSetupOption. A comment or a wrapper type would not help, because the only thing wrong is the name.

This is a pure rename. The null check, the try with its swallowing catch, and the Add call keep the same logic. The local is only used inside this method, so nothing else has to change. Nearby files need the same kind of clarifying renames. No new test is needed beyond checking that the existing export still includes the AMITSE entry when Get returns one and leaves it out otherwise.